Searching the condition tree crashes when a recent-history entry holds a condition that has no node, no values, or a null value. The search should skip such entries quietly, treating them as non-matches, rather than throwing. Users then keep being able to filter conditions.

Today the history branch of the search filter reads history.ConstructedCondition and calls ConvertToKeyFormatText on condition.ConditionNode.Name. It also runs condition.SearchValues.Any(x => x.Contains(searchText)). The comment above it states the assumption plainly: every history node carries a condition with a node and values. That assumption does not hold for every history entry, so a missing node, a null SearchValues array, or a null element throws a null-reference error inside the filter. Related condition code is getting the same treatment, such as GetSearchValues, the object Equals overload, and the NodeType checks in the view model, so this filter should follow suit.

I'll keep the current matching rules. Names are compared in key form, and values are matched case- and space-sensitively against the raw text. I'll only null-propagate through each dereference and compare the nullable results with == true, so a missing piece counts as no match. Before relying on it, I need to check what ConvertToKeyFormatText returns for null input. The removed assumption comment should go too. A test should cover a history condition with a null node, one with null SearchValues, and one with a null value element. Each should return false without throwing, while a normal entry still matches.